The wizard's step-two choices for each import type are named inconsistently and, in places, opaquely. Some read like leftovers from an older data source, some are lowercase fragments, and some do not say which import they belong to. The TRS reports and the TRS summary even seem to use different names for what is probably the same analyze or create mode. That makes it easy to compare against the wrong choice and silently skip a report. I want every import type's choices to say plainly whether they analyze or create, and which import they cover. Generated report files and their contents must stay the same.

This part of DataIntegrationProcessor writes the TRS import's detail reports: truncated fields, duplicated lines, TRS records not found or created, and records found or not created. Each one decides its file name, and often its header and record filter, from _wizardData.Step2Choice. Today it compares against AnalyzeImportFileForBadData for the analysis run and AccessDataRAll_TRS for the create run. The TRS summary writer, however, compares the same property against lookup_and_analyze and create. I can't tell from these names whether the two pairs are aliases or distinct values. If they are distinct, one set of reports never matches a real run and quietly writes nothing. Even if they are aliases, a reader has no way of knowing which to use.

The cause is naming, not logic. The enum members grew without a convention. AccessDataRAll_TRS is unclear, and AnalyzeImportFileForBadData says more than it needs to. The receipt, customer and instrument branches have the same problem, with names like CreateReceiptsOnly for a branch that writes nothing, and DoNotAddOnly, AddOnly, UpdateExistingMatched and AddNew that do not say which import they belong to. The fix is one descriptive pair per import type. For TRS, that is AnalyzeImportFile and CreateTownship, and every comparison here switches to them.

I considered keeping the old members as obsolete aliases next to the new ones. That keeps old code compiling, but it preserves exactly the ambiguity that causes trouble, because two names would still mean one mode. A clean rename makes the compiler point at every stale comparison across the project, which is what I want. The cost is that the rename has to happen everywhere at once. That includes the summary writer and the receipt, customer and instrument processing, which all change together with this file.

Inside this file the rename has to stay consistent within each report. The not-found and found reports test Step2Choice in an Any predicate before creating the file, and test it again to choose the file name and the header. If the predicate and the If/ElseIf branches disagreed, fileName would stay empty for a run that passed the Any check. So the predicate and both branches must use the same two members. The file names themselves, the StartTime suffix, the validate infix and the header wording stay exactly as they are, so anyone reading these report files sees no difference. That includes the oddly named trs_import_validate_cities_found. I also need to check whether Step2Choice is ever saved or compared by name, for example in stored wizard settings or UI bindings. A rename would break that even though the underlying values probably stay the same. Comments elsewhere still mention names like AddOnly, DoNotAddOnly and ImportReceiptsAndData, and they probably deserve updating so they match.

This is a pure rename, so no branch gains or loses behaviour once every reference compiles. The main risk is a missed reference outside the files I touch. A full build should surface it, because the old members will no longer exist.

Tests should pin down the observable output for each mode. An analysis run should produce trs_import_analyze_truncated_fields_ plus the timestamp, trs_import_analyze_duplicated_lines, and the not-found and found reports filtered by WasFoundInSystemOrSource. A create run should produce the create names, with the validate variant when args.IsValidating is set, filtered by WasOrWillBeAdded. A test should also check that no report file is written when the relevant list is empty. A create run where every record is added should write the created report but not the not-created one. These checks confirm that the renamed members still route each run to the same files it produced before.